The alarm/DO panel can only refresh using the alarm modes currently stored on the device object. Sometimes a caller has its own per-channel alarm-mode array, for example one it is editing or one from another source. That caller needs to refresh the panel against its array without writing it back to the device object first, and the existing no-argument refresh has to keep working as it does now.

Today UpdateAlarmDO takes no arguments. It assigns gIO.aiAlarmMode to chAlarmMode, and in Read DO mode it enables or disables the power-on and safe-value buttons depending on autoConfig and isOffline, then calls GetAlarmDIOStatus. In power-on or safe-value mode it disables both buttons and calls GetPowerOnSafeConfig. The only input that changes is where chAlarmMode comes from, so I'll add an overload that takes a short[] and does all of that work. The parameterless version becomes a one-line forward that passes gIO.aiAlarmMode, which keeps existing callers unchanged.

I'm keeping the caller's array by reference, the same way the old assignment aliased gIO.aiAlarmMode. That way later edits to it show up on the next poll. Copying would break that, so I'll note it in a comment. Since the button logic in both modes stays unchanged, this is also a good time to remove the redundant parentheses and the trailing return and to explain why Read DO polls live outputs while the other modes show the stored pattern. I still need to check whether anything else reads chAlarmMode and assumes it is gIO's array. I also need to check how a null or short array behaves in GetAlarmDIOStatus. A test should confirm that both overloads give the same button states and method calls in each radio mode, and that chAlarmMode is the exact array instance that was passed in.